Earnings in the shop playthrough are wrong after a level is rebuilt or a barrier is replaced by a station. Stale counter and barrier controllers linger, and some conveyors never pay out. Cash totals should reflect only live objects, and the playthrough test should check those corrected totals.

In GameScreen, rebuilding a level gives m_controllers a fresh list, but m_counterControllers keeps its old entries. When a barrier is turned into a station, only the barrier's GameObject is destroyed. The view stays in m_barriers and its controller stays in m_controllers, so later updates probably still act on dead objects. Only conveyors that exist after the first UpdateView get OnConveyorUnload. Conveyors spawned later through UpdateView never report unload currency. I plan to clear m_counterControllers on rebuild and remove bv and cc from their lists before the Destroy. I also want each conveyor subscribed where it is created. There I unsubscribe before subscribing, because the existing loop after UpdateView also subscribes, and a conveyor must not end up with the handler twice.

These fixes change the economy, so the playthrough test's cash expectations have to move. The idle rate of 8/s still holds, but cashText before the 60 s wait becomes 287 instead of 479. After the wait it becomes 927 instead of 1.50 K. The test should keep pinning both snapshots and the automation flags in the newest save.